GetListAsync, which fetches the event list from the reservations API, creates an HttpClient and receives a response, and disposes of neither. Calls that repeat or fail can leak connections and sockets over time. Both objects should be released on every path, with the method's results unchanged.

Right now GetListAsync builds a new HttpClient, sets the Bearer token from Settings.Token and the Accept-Language header from _cultureInfo, then awaits client.GetAsync against the ReservacionesApi URI. It never disposes the client or the HttpResponseMessage. On success or on an exception caught by the catch block, which sets res.Error and either the ConnectFailure message or ex.Message, both objects wait for the garbage collector. That holds the underlying connection longer than it needs to live. A shared static client would also fix this, but it changes the lifetime of headers that are set for each call, such as the token and the language. Keeping the client local and scoped is the least disruptive option.

I'll wrap the client in a using block that encloses the header setup and the whole try/catch. I'll also scope the response with a using around the existing if statement, so the body is read before disposal. That means one more closing brace before return res. The behavior has to stay the same on all three paths: success, a non-success status code, and an exception. A test should pin down each of those.